In the door trigger's 2D enter handler, the check that stops stairs from firing while the player is still going through stairs sits apart from the branch it guards. Keep exactly the same behaviour, but make it plain which case the guard is for.

Right now `OnTriggerEnter2D` starts with an early return when `wing` is non-zero and `GameScript.goingThroughStairs` is true. After that comes an if/else: `wing == 0` sends `message` to the main camera, and otherwise it sends `message` with `wing`. The stairs guard only ever matters for the non-zero-wing case, yet it reads as a general precondition on the whole handler. Someone has to line up two separate conditions to see that doors with `wing == 0` are never affected.

I will fold the guard into the branch itself, so the else becomes "else if not goingThroughStairs", and move the comment with it. For every combination of `wing` and the flag, the same message is sent or skipped, and `GetComponent<GameScript>()` is still only looked up when `wing` is non-zero. One thing still needs a look: whether any statement follows this if/else in the method. The early return used to skip it, and after the restructure it would run. A test should cover three cases: a zero-wing door while the flag is set, and a stairs door with the flag on and with it off.